The SmartVision setup screens each read and write the hub settings (IoT publishing, certificate revocation checks, clock update hardening, SNTP client, server location and address, time zone, daylight saving) and the device tag name on their own. When the device refuses a write, the screen can still report success. The wanted outcome is one consistent behaviour across these screens: the settings and tag name are read into the screen, written back, and any refused write marks the configuration as failed, naming the settings that failed. "Restore defaults" should give the same recommended hub settings everywhere.

The base view model for the SmartVision pages currently declares an abstract Refresh, which reads the current settings from the device, and a matching step that writes them back. It also holds the hub-related properties: IotEnabled, CrlEnabled, ClockUpdateHardeningEnabled, SNTPClientEnabled, SNTPServerLocation, SNTPServerAddress, TimeZone and DaylightSaving, plus TagName, DateTime and the outcome fields ConfigurationCompleted, ConfigurationSuccess, InWarning, WarningReasonPhrase and ConfigurationErrorDescription. Each concrete page has to do the hub copy itself. The gap I care about is the outcome: nothing shared looks at what WriteProperty returns, so a refused write can end up reported as success.

I will add three protected helpers to the base class that the subclasses can call from their overrides. The first, refresh(hub, configuration), reads TagName on the configuration and sets DateTime to now. If a hub is present, it reads each hub setting and copies it into the view model. The second, configure(hub, configuration), pushes TagName and the hub values back and collects the names whose WriteProperty returns false. It then sets ConfigurationCompleted, sets ConfigurationSuccess from whether that list is empty, clears the warning fields, and joins the failed names into ConfigurationErrorDescription. The third, restoreDefaults, sets the recommended values. The list of hub setting names goes into one static array, so reading and writing cannot drift apart.

I access TagName on BaseConfiguration by reflection because the concrete configuration types probably expose it separately and the base type may not. If a type lacks the property, the null-conditional leaves TagName null on read and skips the set on write, but WriteProperty is still called. I need to check which types actually have it. On write I only count hub properties that IsPropertyBound reports as bound, so settings a given hub does not expose are not reported as failures. Refresh still calls ReadProperty on every name, and whether that works for unbound names still needs a look. With a null hub, only the tag name is handled in both directions. restoreDefaults deliberately leaves the SNTP address, time zone and daylight saving untouched. It turns on IoT, CRL, hardening and the SNTP client, and sets the server location to External.

The file needs System.Collections.Generic and System.Linq for the list and the Where filter. The subclass overrides should switch to these helpers so the behaviour is the same everywhere. I will look for any page that computes its own success flag and remove it.

Tests should cover the following. A hub where one bound property refuses the write must give ConfigurationSuccess false, with that name in ConfigurationErrorDescription. An unbound property whose write would fail must not be counted. A refused TagName write must fail the configuration even without a hub. A fully successful write must leave the error description null and InWarning false. Refresh with a null hub must set only TagName and DateTime. restoreDefaults must not change the address, time zone or daylight saving.